The fabrication-to-pipe result carries a part count that duplicates what the report line already states and that nothing appears to rely on. Drop this redundant count so the result holds only figures that carry information, while the report text stays the same.

Right now FabricationPipeResult exposes Parts alongside Straights, Pipes, Fittings and Gaps. The conversion sets result.Parts = parts.Count just before adding the "Source: ..." report line, and that line already prints parts.Count. Changed is based only on Pipes and Fittings, so the part count does not affect whether anything happened. It is a second copy of a number that is already in the Report.

I'll remove the Parts field and the assignment, and leave the report line as it is, so users still see how many parts were considered and whether they came from the connected run. I could keep the field for completeness, but a public field that only repeats report text invites drift. Before I remove it I need to search the project for any reader of result.Parts, such as a summary dialog or logging in the command layer. Any such reader would need to switch to the report or drop the value. A test should check that the first report entry still names the source and the part count, and that Changed still depends only on Pipes and Fittings.